The "new character" mark on the Skins button carries no picture, so once a run unlocks a character the player has no visible cue to open Skins. The mark should appear as a proper indicator drawn from the game's resources.

Right now, after BuildSkins I take the last child of the canvas, which the comment treats as the Skins button. Under it I create a "NewCharacter" object with an Image and a GuiNewCharacterWarning. The Image never gets a sprite, so Unity draws it as a plain filled rectangle, or as nothing if the warning or the layout changes its color or size. That does not read as a "new character" badge. The cause is just a missing sprite assignment.

I will keep a reference to the Image, set its sprite to Resources.Load<Sprite>("NewCharacter"), and then add the warning component as before. This keeps all the setup in one place, next to where the mark is built. The other option is to have GuiNewCharacterWarning load its own art, but that couples the behaviour to one particular sprite. A "NewCharacter" sprite probably has to exist in a Resources folder. If it is missing, Load returns null and we fall back to the blank image, so I need to confirm that asset is there. A test should check that the mark's Image has a non-null sprite and that the mark still shows and hides as the warning decides.